The drive mount settings can only produce `net use` command strings today. Whoever wants a drive mounted or unmounted has to start a shell, collect its output and judge whether it worked. The Jalsato remote Windows service needs to do this itself. It should get a clear success or failure result plus the command's output to log.

The class should also live in that service's namespace. It should be possible to build a setting from a letter, UNC path, user name and password in one step. The public encryption helper should follow normal C# method naming.

Right now `DriveMountSetting` has only a parameterless constructor, which creates an empty `AesPassword`. It offers `Mountable`, `MountCommand` and `UnmountCommand`, and the unmount side returns a `net use {letter} /delete` string. Nothing in the class runs these commands.

I want `Mount` and `Unmount` methods that return a bool and give the combined output through an out parameter. Both will share one private helper. The helper starts `%ComSpec%` with `/c` and the command, with no shell execute, no window, and stdout and stderr redirected. I read stderr asynchronously while reading stdout to the end. Reading both streams one after the other could block if the child fills the other pipe. I wait for exit afterwards. Success is an exit code that is not positive.

For mounting, I pipe an empty echo into the command. If `net use` stops to ask for input, it then gets input instead of hanging the service. I'm choosing this over a second code path that builds arguments, because the existing command builders stay the single source of truth.

The namespace moves from `Elysium.SlaveNode.WindowsService` to `Elysium.JalsatoRemoteWindowsService`. Every file that imports it needs its using updated. I also rename the static `encrypt` to `Encrypt`, so all callers of the old name must change, and the rest of the project still needs a check for them. The new four-argument constructor takes the `AesPassword` as given, and callers should pass a non-null one.

Tests should cover these points:
- The new constructor stores all four fields.
- `Unmount` returns false and captures stderr text when the letter is not mapped.
- A zero exit code counts as success.
- The mount path does not block waiting for input.